The game board always creates twelve numbered buttons, no matter how many columns and rows the game config sets, so any other grid size gives a board that does not fill the grid. The button count should follow the configured grid. The play-phase wording should also clearly separate answer buttons from counted items.

The board setup already positions buttons from GameConfig.Rows and the panel's ItemsOffset. But the number of buttons it creates is a literal 12, with the comment "кол-во кнопок" ("number of buttons"). That only works while the grid happens to be 12 cells. If the grid is smaller, buttons are probably placed outside it. If it is larger, cells stay empty. Counting Columns times Rows keeps the board tied to the config. Any other place that assumes twelve buttons, such as the colour list copied from the panel, still needs a look to confirm it covers larger grids.

In PlayState the answer check compares the tapped item's Id with _game.Items.Count through a local that adds nothing, so I use the count directly. I also reword the summary and comment to say "button", because "item" is ambiguous next to the Items being counted. Behaviour there does not change: only the button whose Id equals Items.Count is valid. A test should check that the board creates Columns×Rows buttons, and that tapping the button with Id equal to Items.Count is accepted while any other is rejected. If Items.Count can exceed the button count, no correct button would exist. That is probably worth checking.